Model objects that carry unknown JSON fields never compare equal unless they share the very same extension-data object. Two payloads deserialized separately with identical unknown fields are treated as different. Equality and hash codes should depend on the contents of those unknown fields, not on object identity.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference test. A comment in this class even admits that two separately deserialized objects with the same unknown fields still differ. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So these models work poorly in sets, as dictionary keys, or in comparisons of server round-trips. The fix is to compare the backing `_jsonExtensionData` by structure with `JToken.DeepEquals`, which also treats two nulls as equal. The hash then uses `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects produce equal hashes. I compare the backing field instead of wrapping `AdditionalProperties`, since it is probably a thin view over that data. I trim the stale comment in this class.

The same reference check sits in many sibling models, and each needs the same edit. Some of them need `JToken` fully qualified or imported. In `GetHashCode` the null guard still tests `AdditionalProperties`, which I leave as it is. Tests should deserialize one JSON document with unknown fields twice and assert `Equals` is true and the hash codes match. A payload whose unknown value differs should make `Equals` false. Objects without extra fields should still compare equal.